The payment workflow services carry stale using directives that point at namespaces no longer needed, among them BackEndManagement, Meta aliases and Segregation. They clutter the files, produce unused-import warnings and suggest dependencies that don't exist. Remove them while keeping the build and behaviour unchanged.

This transfer-management workflow file imports Raldevio.Universe.Payment.Services.BackEndManagement and its Entities sub-namespace. I expect nothing in the file still uses a type from either, because the code it once depended on is probably gone. Many sibling files share the problem. Several still declare a Meta alias to MetaData types they no longer reference. Others pull in AccountSatement, GroupSetManagement, Segregation or DataAccess namespaces. Because the cause is the same everywhere, I'm fixing it as one sweep across the payment services instead of file by file.

I'm only removing using directives and leaving the code itself alone. Before dropping each one, I need to confirm that no type, extension method or alias still resolves through it. Extension methods are the case a quick search misses. Unresolved Meta references would fail the compile, so they surface anyway. The check that matters is a clean build with no new errors, the unused-import warnings gone, and the existing tests still passing.